The class that models a link element in a table row uses names that do not fit the rest of the table code. The table code speaks of contacts: it keeps a list of contacts and reads each one's Link and LinkRefs, while the element class is still called TableLink. Its kinds are Connection, Break and Branch, though what it describes is a switching contact with make, break and changeover kinds. Its pins are named FromPin, ToPin and UpperPin. Callers should be able to use one consistent vocabulary: Contact, with Make, Break and Changeover kinds, pins Pin1, Pin2 and Pin3, and LinkRefs for the link point.

Right now TableLink holds a kind (Connection, Break or Branch), three pin names exposed as FromPin, ToPin and UpperPin, and a link point exposed as LinkPoint. The constructor stores its arguments as given, with no checks. Elsewhere the table code already thinks in contacts. The link-moving routine walks m_contacts and copies contact.Link and contact.LinkRefs into text cells. The drawing code labels the left and right pins through accessors whose names are unclear. Because the names do not match, every caller has to translate between them.

I will rename the class to Contact and the enum members to Make, Break and Changeover, keeping their order so the underlying values stay the same. I will rename the pin properties to Pin1, Pin2 and Pin3, and LinkPoint to LinkRefs. That way contact.LinkRefs in the table code means what it says. The constructor's parameters are already called pin1, pin2 and pin3, so the new property names line up with them. I will leave the backing fields m_fromPin, m_toPin and m_upperPin alone, because renaming them gains nothing. The kind accessor gets a name whose meaning is unclear. I will also make m_type internal so code in the same assembly can read it directly.

Adding aliases that keep the old names would leave two vocabularies side by side, so I will rename outright. The drawing methods then have to read Pin1 and Pin2 for their left and right labels. The pin class beside this one gets the same treatment, becoming Link with Plug and Cable kinds. Anything that persists the enum by name, rather than by value, probably needs a look. Tests should build a Contact of each kind and check that Pin1, Pin2, Pin3 and LinkRefs return the constructor arguments, null included. They should also confirm that Make, Break and Changeover keep the values 0, 1 and 2.